The per-tick simulation update for a unit checks and reads the unit's data through the unit field, but fetches the unit again at the top of every tick and uses that separate reference for the death-state target position and for the final movement step. The update should read and write one unit reference throughout, so every part of the tick works on the same data and no redundant lookup happens each tick.

Right now SimUpdateInternal calls GetUnit() into a local and then mostly ignores it. The null guard, the duration handling and most of the rest of the branch use m_Unit. Only two places use the local: setting m_TargetPosition when the death timer drops to zero or below, and the final FixVector3.MoveTowards toward the target position. If GetUnit() simply returns m_Unit, the local is a redundant lookup every tick and makes readers wonder whether the two can differ. If it does more work than that, or can return a different object, the target written in the death state and the target read for movement could come from a different unit than the one the rest of the tick checked. I still need to look at GetUnit() to confirm which case applies.

The simplest fix is to drop the local and use m_Unit in both places. Routing everything through GetUnit() instead would keep a per-tick call for no gain, because the rest of the method already trusts m_Unit. The movement step sits after the guarded block. If m_Unit can be null there, that path dereferences it just as the local would have if GetUnit() returns the field, but I should check how that case is reached. A test should pin that a dying unit's target is set to its current position once the timer expires, so the sinking body does not drift. It should also pin that ordinary movement still heads toward m_Unit's target.